ScrollableMenu has no test coverage, and exercising it turns up three defects. A layer name left empty in the scene, rather than null, is used as-is instead of falling back to the default "ScrollMenu" layer. Inserting an item at the last index appends it to the end instead of placing it there. The scrolled-to-start and scrolled-to-end checks compare the camera's world position, although the menu container sits far from the origin. The result is wrong scroll-end state. The menu should build, add, insert, remove and scroll items correctly, and a test should guard that.

ScrollableMenu builds its items under an ItemContainer inside a ScrollableMenuContainer, renders them with its own orthographic MenuCamera on a dedicated layer, and reports scroll state through IsScrolledToStart and IsScrolledToEnd. Nothing in our tests touches it yet. Before changing anything I want a test that builds a real menu the way a scene would: a 6 by 2 object below the screen centre, three items across, two units wide and two high. It should then check the whole lifecycle.

Building that menu exposes the first problem. In a scene, a serialized string field that nobody filled in is an empty string, not null. The setup only falls back to SCROLL_MENU_LAYER_NAME when ScrollMenuLayerName is null, so a scene menu ends up asking for a layer called "". I will switch the check to string.IsNullOrEmpty. The helper sets the field to "" on purpose so the test covers that path. For the items to land on a real layer, the engine also has to know the name. I will register "ScrollMenu" as user layer 8 in Startup, right after Engine.Reset. The test can then compare against LayerMask.NameToLayer("ScrollMenu") and not a hardcoded number.

The second problem is in AddMenuItemAtIndex. It appends whenever index >= mMenuItems.Count - 1, so asking for the last valid slot appends instead of inserting before the last item. With four items, inserting at 3 puts the new item fifth. The right boundary is index >= Count. At exactly Count, appending and inserting give the same result, and anything larger or negative still appends. I am not adding a clamp or an exception, because callers probably rely on the lenient append.

The third problem is the scroll-end checks. ScrollableMenuContainer sits at world x 500, well away from the scene, and the camera is its child. mCameraBounds is probably built in the container's local space, because the camera positions the test expects after clamping (4.75 at the far end, 2 at the start) match the local coordinates. Comparing MenuCamera.transform.position against those bounds means the world x is always around 500. IsScrolledToEnd then always holds and IsScrolledToStart never does. I will use localPosition for all three orientations in both properties. Moving the container back to the origin is the other option the code suggests, but the offset is there to keep the menu's items out of the main camera's view, so the comparison is what should change.

The test needs to pin down several things after the initial build settles: item names, their 0/2/4 local x spacing, their parent and layer, the container at (500,0,0), and the camera's name, orthographic mode and viewport rect. It then adds, inserts at index 3 and removes the middle item. It should check that the removed object is destroyed and that the final order is Item0, Item2, Inserted, Added at 0/2/4/6. The list returned by GetMenuItems is read again after the changes, which probably relies on it being the live list. I also attach ScrollableMenuPreview and expect a log starting with "Preview: ".

For scrolling, a large negative ScrollMenuByAmount must clamp to the end with CurrentScroll at -2.75 and the flags reading end but not start. A large positive amount must return to the start with the flags reversed. ScrollToMenuItem(1) should animate the camera to local x 4 within about a second. The test finishes by asserting that no exceptions were raised.